When replacing a stored file with a new one, the background job hangs if the lookup of the old file in the dataset fails. Suchen reports the error, but the job never stops and returns no result. The save dialog then stays open and the caller has nothing to act on. Such a failed lookup should end the replace cleanly. The old file should be kept, and the caller should get a result saying so.

In bgwFileReplace_DoWork, the branch that handles the old file assumes the dataset lookup succeeds. When clsDataSet.Suchen fails, it reports the error itself and returns null. The code after that has no branch for null, so e.Result is never set and Basisform.bgwStop(bgwFileReplace) is never called. Probably the frmSpeichern form waits for that stop and stays open. I add an else branch that mirrors the normal ending: it puts bolDelOldFile = false into htToGo, assigns htToGo to e.Result and calls bgwStop. Keeping the old file is the conservative choice, because we cannot confirm which row it belongs to. I don't show a second message, because Suchen has already reported the problem. I could have thrown an exception or left e.Result null. But the completion handler probably expects the Hashtable, so a consistent result is the least disruptive fix. I still need to check that the completed handler treats bolDelOldFile false correctly.

The test creates a real old file through DateiNeuDB and builds a frmDateiInfo in Neu_Aufnehmen_AdmDB mode with a frmSpeichern attached. It then breaks the lookup by renaming the tblLinks_id column, so Suchen fails. Message boxes are auto-answered with OK. The test calls DoWork directly and asserts that the result Hashtable exists and that bolDelOldFile is false. Through the null-conditional access, this also covers the result being missing.